Converting a multi-page PDF to a Word document does not keep the original page boundaries, so text from separate PDF pages can end up together. Each PDF page should begin on a new page in the Word output, so documents keep their layout when edited or converted back.

Right now the test only proves that the Word conversion (operation 0 on the driver) writes a non-empty two.doc. A file that runs "First page" and "Second page" together passes that check, so page structure is never tested. The fix is probably to end each source page with an explicit page break when building the document, rather than relying on text flow, which would shift with fonts or margins. I still need to look at the conversion code to see where pages are joined.

For the test I replace the size check with a round trip. I run operation 3 on two.doc, which presumably writes the PDF back to the pdf path, then open it with PdfDocument. The first page must contain "First page" and must not contain "Second page", and some later page must contain "Second page". I avoid fixing an exact page count, because a trailing break or reflow could add a blank page.